The proxy-authentication test answers the Authenticate dialog by hand. It starts a WinForms Timer, scans Application.OpenForms every tick for a visible dialog, fills in the credentials and clicks a button, then stops the timer afterwards. This repeats plumbing that other GUI tests in the suite share. The cleanup is also fragile: if an assertion throws in the middle, the timer never stops. The test should answer modal dialogs the common way the other tests do, and keep the same checks.

Right now the test builds a Timer with a 50 ms interval. Its Tick handler loops over Application.OpenForms, casts each one to Authenticate, checks Visible, counts the call in asked, fills ProxyUser, ProxyPassword and ProxyDomain, and clicks AcceptButton or CancelButton depending on ok. The calls to InitializeProxySettings and the first Assert.False sit between timer.Start and timer.Stop. Nothing guarantees Stop runs, so a failing assertion leaves the timer ticking into later tests.

I want to route this through the existing XMarkTests.Answering helper. It takes an answer callback for each form and an action to run while it watches. I still need to check that it finds only visible forms and stops itself even when an exception is thrown. If it does, the callback only has to return early when the form is not an Authenticate. The three InitializeProxySettings calls, the flip of ok, and the Assert.False on ProxyCfg.UseProxy all move into the action.

The outcome checks stay the same. asked must equal 2, because the first call is cancelled and the second accepts, after which the proxy is set up and the third call should not ask again. UseProxy must be true. The server, port, user, password and domain string must match.

Other test files get the same kind of deduplication. The per-file Mouse reflection helper goes away in favour of NETXPRebarTests.Call, which therefore becomes internal.